Gamepad-bound buttons in the engine can be tied to A, B, X or Y, but not to the Back button. Screens that want a "Back" or "cancel via Back" control have no way to bind an on-screen button to it, so users pressing Back on their pad get no response from those buttons. I want a button to be bindable to Back and to fire on it just as it does for the face buttons. This should hold both when it listens to any menu pad and when it listens to one player's pad.

Right now the button type carries a GAMEPAD_BUTTON enum with A, B, X and Y. In its update it runs one of two checks. In the menu-wide check it compares the MenuJustPressedA/B/X/Y flags on cGameEngine.InputManager against mGamePadButton. In the per-player check it reads ButtonJustPressedA/B/X/Y indexed by mPlayerIndex. If a flag matches the bound button and mButtonProc is set and the button is enabled and visible, it acts. Back has no entry in the enum, so it can never be bound.

The smallest fit is to add BACK to the enum and add one more matching clause to each of the two conditions. It reads MenuJustPressedBack in the menu branch and ButtonJustPressedBack[mPlayerIndex] in the player branch. I keep the existing pattern rather than replacing the chain with a lookup or switch. The code is a plain OR chain, and one more term keeps it readable and consistent with the sibling flags. I need to confirm the input manager actually exposes MenuJustPressedBack and a per-player ButtonJustPressedBack array. If not, they have to be added there, tracking Back the way the other buttons are tracked. Appending BACK after Y leaves the numeric values of existing members unchanged, which matters if anything stores or casts them.

A test should bind a button to BACK and set the Back flag for one frame. It should then check that the proc fires in both the menu and player paths. It should also check that A/B/X/Y presses do not fire a Back-bound button, and that a disabled or hidden one stays silent.